When a repository object is backed by the data service, setting its name or its base location only changes the local DataSet. The getter keeps returning the service's value, so renames and location changes are silently lost. Both setters should persist the new value to the service. Creating an empty repository with a location should also store that location, not just the description.

Today both setters only call GetData() and then BRIVOVOUtilities.SetCatalogName or SetBaseLocation on the DataSet. In service mode (repoIdSet) the getters read from the service, so the new value never shows up, and the existing comments say as much. The fix is to write through to the service first when repoIdSet is true and then keep the DataSet update for consistency. For the name, I look up the repository with dataServiceApi.GetRepository(repositoryApiId) to learn whether it is a client repository from RepoCode.Client. I then call ModifyDbRepository.UpdateRepositoryName with ClientMode set to match, so uniqueness is checked against repositories of the same kind.

The service does not rename if another repository of that kind already has the name. I leave that as it is and note it in a comment rather than throwing. For the location there is no dedicated call, so I read the core model with ReadDbRepository.ReadSingleRepository, set RepoHeader.BaseLocation, and write the header back with UpdateDbRepository.UpdateRepository. If either lookup returns null I skip the service write.

The receiver's CreateEmptyRepository currently ignores strLocation when setting properties. It should set repository.Location when strLocation is non-null, so it should pass through these setters. Tests should cover four things: a service-mode rename is visible through the getter, a rename that clashes with a same-kind repository is left unchanged, a location change round-trips, and creation with a location stores it.